In FloorThemeVO, the code that builds the effect and condition lists declares a temporary variable for each loop only to add it to the list on the next line. This adds noise for readers and maintainers. Tidy it up without changing which objects are created or their order.

Right now the constructor splits jsonData["effect"] on '|'. It then builds a BaseEffectData for each piece through a variable effd declared outside the loop, and adds it to effectList. Condition data goes the same way: condList is created, jsonData["condition"] is split, and each piece passes through condd into condList. Those outer variables serve no purpose. They are never read again, and having them at method scope suggests that the last value might matter later, which it does not.

I am passing the new object straight into Add inside each loop. I prefer this to keeping the variable and moving it inside the loop, because nothing needs the instance apart from the list. Behaviour stays the same: one constructor call per split piece, in the same order, so empty pieces from adjacent separators are still passed to the constructors just as before. A test only needs to confirm that the list counts and contents for a sample jsonData are unchanged.